The water network code is hard to follow because many of its local names give no hint of what they hold. Grid cells and buckets are called cell3, at2, at3 and at4, the amount drawn from tanks is feedRoom, the pump's intake point is fromReal, and the flag for "flow barely moved" is cut, which reads as the opposite. The comments have to make up for these names. Rename these locals, and the comments that mention them, so that each name says what it is. Nothing the network does should change.

The network builder puts each tank's port into a cube grid keyed by its cell coordinates. It then searches the 27 neighbouring cells to attach pipe ends to tanks, and searches them again to union pipe ports that lie within reach2 of one another. The tuple key is called cell3 and the bucket at3. In the neighbour search the bucket is at2, and in the port-union loop the buckets are at3 and at4. The numbers carry no meaning. The name at3 is also used for two different things, a list of structures and a list of port indices. The fix is to name them by role: key and inCell when a tank is filed, near for a bucket being searched, and here for the port's own cell, where it gets filed once it has been compared.

The flow step is where naming matters most. feedRoom is Min(stored, toWant - standpipe), which is the part of the demand that the tanks must supply because the pumps fall short. The name suggests room to feed into, which is closer to what feedable means. That makes the comment "at most one of feedRoom and feedable is above zero" harder to read than it should be. I'll call it fromTanks. It flows into delivered, into moved = feedable - fromTanks (a negative value draws from the tanks by their fill), and into the second flag passed to Route. Both comments that name it need the new word, or they will refer to something that no longer exists.

In the pump raise, the pattern variable fromReal is the intake position whose X and Z are handed to TakeWater. I'll call it intake, to match st.Intake. In the pipe resend loop, cut is true when the flow moved by less than .04. The pipe is skipped only when that holds, its wet state is unchanged and along is unchanged. So the name should say the flow is the same, and sameFlow does. The skip condition stays exactly as it is.

I considered pulling the three neighbour loops into a shared helper, since the same 3×3×3 walk appears more than once. That would change structure and control flow, though. The early exit on tankAt[i] == null and the break differ from the union loop. The goal is readability with no change in behaviour, so renaming alone keeps the risk close to zero.

The edge to watch is scope. Out variables declared in an if inside a for, and pattern variables in a condition, can clash with locals in the enclosing method. So I need to check that near, here, key, inCell, intake and sameFlow aren't already declared in the same or an enclosing scope. This matters most for key and intake, which are common words. If the compiler accepts it, the rename is sound, because every use sits next to its declaration. The same kind of cleanup is going on in neighbouring GameWorld partials (fell, host, claim, chunkX and chunkZ, off, spring), so I'll keep the style the same across them.

There is no new behaviour to test. What a test should pin down is that the network comes out the same as before. With a fixed layout of pumps, tanks, users and pipes, the per-tick Rate, the tank fills, the delivered amounts and the Route flags should stay unchanged. A pipe whose flow changes by less than .04, with the same wet state and along, should still not be resent. One whose flow changes by .04 or more should be resent.